The support-column export code uses local names that say nothing about what they hold: ifcCartesianPoint2, ifcCartesianPoint1 and vector3. Someone reading how the column solid is positioned has to trace every assignment to tell which point centres the profile, which one places the extruded solid, and which vector is the element's placement origin. I want these locals renamed after their roles, with behaviour and the exported IFC output left exactly as they are. The surface, solid-construction and stair exporters need the same cleanup, so the plug-in reads consistently.

In the support exporter, an IfcExtrudedAreaSolid is built along (0,0,1). One IfcCartesianPoint at (0,0) is created and shared. It becomes the Position.Location of an IfcRectangleProfileDef for rectangular supports, whose XDim is Width and YDim is Depth. For elliptical supports it is used by an IfcCircleProfileDef whose radius is Width/2. A second point at (0,0,0) locates the solid's IfcAxis2Placement3D. Further on, a Vector3 from Rounder.GetRoundedVector3 of the transformation origin fills the point that locates the element's local placement. The names ifcCartesianPoint2, ifcCartesianPoint1 and vector3 only record creation order or type, so they hide all of these roles.

I'll name them after what they do: ifcProfileCenter for the shared 2D point, ifcSolidLocation for the solid's 3D location, and origin for the rounded transformation origin. The existing comments already call the first one a "profile-centre point" and talk about "the rounded origin", so the new names line up with them. I'm leaving the plain ifcCartesianPoint alone, because in that block it is the only point and its meaning is clear from context.

I could also restructure the code, for example by creating a fresh point per profile or by pulling the placement building into a helper. I won't, because that changes the instance graph. Sharing one point between the two profile branches is deliberate and described in a comment. Rotation being dropped from the placement is a known limitation that the comments state, and it is not for a naming pass to change. The branch where neither profile type matches, leaving SweptArea unset for validation to catch, also stays as it is.

The other exporters get the same treatment. In the surface exporter, num becomes pointCount, ifcCartesianPoint1 becomes ifcPlacementPoint and vector31 becomes origin. In the solid-construction and stair exporters, progress1 becomes progressDialog. In BuildSolidConstruction, the parameter x becomes element. In the stair loop, the misspelled facessPoly3Ex becomes facesPoly3Ex. Renaming a private method's parameter does not affect callers, but I should make sure no named arguments refer to x. I also need to check that the new origin name doesn't clash with another local in those scopes, since C# rejects shadowing within one method.

This is a pure rename, so the main check is that the build succeeds and the exported IFC stays the same. A useful test exports one rectangular support and one elliptical support and pins a few things down. Each profile definition should reference its own (0,0) point instance, since each support creates a fresh one. The solid's location should be (0,0,0). The placement location should equal the rounded transformation origin, with RefDirection (1,0,0). Running the same export before and after and diffing the two files should show no differences beyond incidental ordering, if there is any.